Entries marked ReplaceOnly are treated like Replace, which matches by same number. They should replace by type, as ReplaceType, Implement and PlugAndSlot do. Until then the company-information option form probably cannot save its data, including the logo, through app 9's server library.

This enum folds many alias names into a few canonical values. New, Default and Before map to Append; Base, Old and System map to BeOverride. Replace, NormalReplace, ReplaceCode and Stop map to ToReplaceSameNo. ReplaceType, Implement, PlugAndSlot and Merge map to ToReplaceSameType. ReplaceOnly currently sits with ToReplaceSameNo, so anything declared ReplaceOnly is matched by number rather than by type. I suspect this is why the option tables' sockets do not resolve to the right implementation. I will move ReplaceOnly into the ToReplaceSameType group. Relabelling every ReplaceOnly use in the definitions would be the other route, but changing the alias fixes all of them in one place.

Because aliases share their target's number, I need to check a few things. If ReplaceOnly is persisted as an integer rather than by name, stored rows will still read back as ToReplaceSameNo. Any switch with case labels for both ReplaceOnly and ToReplaceSameType would now have duplicate cases and fail to compile. Name-based output through ToString is ambiguous for aliases either way. The test should pin this down: company information with its logo is saved and read back, and Option_CompanyInfo and Option_SystemInfo open in the runtime form sweep.